Running a step type's Edit or Post substep from the command line always works on a freshly made step with its default values, and it has no context variables. That means there is no way to see how a substep behaves with a particular setting or a particular Locals value. Users want to set step properties and context variables on the command line before the substep runs. They also want to see the context's variables afterwards, so that any effects of the substep on the context are visible.

Right now Main builds a StepHost from args[0]. If there is a second argument, it strips the dashes and calls RunSubstep with it, then prints the returned value and dumps host.Step. Any arguments after the second are silently ignored. The step only ever carries defaults, and the context is never printed, so changes a Post substep makes to Locals go unseen. I'll treat every argument from index 2 onward as a "Lookup=value" assignment and apply it before RunSubstep, so the substep sees the values.

The parsing and typing belong in StepHost, in a Set method. It looks the lookup up on the step first. If that fails, it creates the variable in the context as a string. Numbers are parsed with the invariant culture and booleans with bool.Parse. I'm keeping the typing in the host and not inventing a type syntax on the command line, because existing step properties already know their types. The drawback is that an assignment with no '=' makes IndexOf return -1, and Substring then throws. A bad number does the same. For a tool that is probably acceptable, but it is worth a look. After the step dump, and only in substep mode, I'll print "Context:" and dump host.Context. The usage text needs to mention the optional assignments. A test should check that a step number property gets parsed, that an unknown Locals.X is created as a string, and that the context dump shows it.